The check for whether the attribute and quality information still reference the inheritance sheet stores its results in local flags named with "umu", a romanized Japanese abbreviation that is unclear to readers. These names should clearly say what they hold, so the check is easy to read and maintain.

Right now the method calls IsUsedConfType5 on ConfType2_1ConfValue and on ConfType2_2ConfValue. It puts the results in umuConfType2_1 and umuConfType2_2. Those flags decide whether an error message gets built, starting with "属性情報" for the first. Probably the quality information follows for the second, with a separator when both are set. The "umu" prefix is not clear to someone reading the code. I'll rename the flags to isUsedConfType2_1 and isUsedConfType2_2. That matches the method they come from and the usual "is" prefix for booleans.

This is a pure rename. The non-short-circuit | between the flags stays as it is. The branch order and the message text don't change either, so behavior stays identical. Both flags are locals, so nothing outside this method refers to them. Still, I'll look for any similar "umu" names elsewhere that should be renamed the same way. Existing tests of the error message for each flag combination should pass unchanged.